The result enum returned by business-layer calls is spelled inconsistently across forms. This file compares against `Sucess`, other forms use `Succeed` or `OK`, and the failure case is `Error`. The success and failure values should have one consistent, correctly spelled name everywhere. Callers then read the same way, and a typo can no longer linger in a shared type.

In this form, deletion and the approval toggle both compare the return of `BL.Delete`, `BL.Check` and `BL.CancelCheck` against `Global.Common.ExecResult.Sucess`, and only call `RefreshData()` on a match. The misspelling sits in the shared `ExecResult` enum itself, or callers have drifted to different member names. Other forms test the same kind of calls against `Succeed` and `OK`, and test `ShowTemplates` against `Error`. The enum is being settled on `Success` and `Failure`, so every comparison has to move to the new names or it stops compiling.

I rename the reference rather than adding aliases to the enum. Aliases would keep the inconsistency alive and let it spread again. The edit here is purely a name change. The conditions, the empty-checker branch and the refresh behaviour stay exactly as they are.

What I still need to check is that the enum really ends up with a `Success` member, and that no remaining caller anywhere still uses `Sucess`, `Succeed`, `OK` or `Error`. A build of the whole solution is the real test. Beyond that, deleting and then approving and unapproving a row should still refresh the grid.